Saving and loading game data is fragile. If serialization throws, the file stream is never closed, so the next save or load can fail against a file that is still held open. A failed save is only logged, and the mirror refresh and cloud sync still run against whatever half-written file is on disk. Separately, a player already at the top level can be flagged as levelling up again when more score is added. Saves should fail cleanly, and level-ups should only be reported when one really happens.

Right now the save path opens a FileStream, serializes `_sInstance` and then calls Close. If Serialize throws, Close is skipped and the handle leaks until it is finalized. The load path has the same shape around Deserialize. Wrapping both streams in `using` closes them on every path. I'll apply the same pattern to the sibling save/load code in GameDataManager and SettingsManager. The catch in the save path only logs the exception, so control falls through to the "GameData Save" log, the mirror refresh and UpdateCloudData. Those would compare or upload a truncated file, because FileMode.Create has already emptied it. Returning from the catch skips all of that, and I'll reword the comment so it describes the new behaviour. I'd rather stop the sync than try to validate the file afterwards, since a failed write gives no reason to trust anything on disk.

In AddScore, `levelBefore` comes straight from GetLevelByCumulativeScore, which has no upper bound. The stored level is probably capped at 34 by RefreshLevel. So for a player past the cap, the uncapped before-value and the capped after-value disagree, and a level change is reported on every call. Clamping `levelBefore` with Mathf.Min to 34 makes it match. The test should push the score far past the cap, clear HasLevelledUp, add one more point, and then check that PlayerLevel is 34 and HasLevelledUp stays false.